When a circuit replay opens at the instructor's station, the car prefab has nothing for the instructor's view. It has only the driver's pivot. The instructor cannot see the student's seat with the wider instructor camera, and there is no point on the car for the instructor's cameras to aim at. The car should let both the instructor's and the observer's cameras sit on the student's seat when a replay loads. The instructor's camera should show a wider, detached view from that seat, so replay review works for a car session.

Today the car builder adds one camera pivot through CarExternalCameras.AddPivot. It is named "Driver", has PIVOT_TYPE.DRIVING, sits at (-0.35, 1.2, 0.1), and its return value is thrown away. Any camera landing on that pivot uses whatever the DRIVING pivot gives by default. The new PI/PO camera service, when placed on the remote vehicle, would put the instructor's camera there with an ordinary driver setting. It would also find no instructor pivot or target on the car. The prefab is the thing that lacks these parts; the service is fine.

I keep the pivot that AddPivot returns and put an OverridePivotInPI on it. That override entry, for DRIVING, swaps the behaviour to CAMERA_BEHAVIOUR.SIM_DRIVER_DETACHED and supplies a LogicCameraSetting I create at runtime: type LOGIC_CAMERAS.PI, field of view 75, named "PIDriverCameraSetting" so it can be identified later. I could instead make a global PI setting wider. Doing it on the pivot keeps the change to this car's driving seat and leaves the observer camera untouched. I also add a "PICameraPivot" object with a PICameraPivotDescritor (the name's spelling is odd, but that is the existing type) and a "PICameraTarget" child. The pivot is parented to the car and the target to the pivot, both without keeping world transforms. The added using for the camera namespace lets PIVOT_TYPE drop its full qualification.

A test should load a Circuit replay with VEHICLE_TYPE=Car and then check four things. Both cameras' pivot ids should be "Driver". The PI camera's setting name should be "PIDriverCameraSetting" and its behaviour SIM_DRIVER_DETACHED. The PO camera should keep a PO-typed setting. Whether the service honours the override when the camera lands on the pivot is a separate question and still needs a look.